The WPF tool no longer builds against the current popup provider and related shared interfaces. In the audio test view model, the error popups for playing a wave file, testing audio input and playing back a recording still pass a "don't show again" checkbox option that the provider no longer accepts. The progress reporting for sound playback and recording also needs to compile cleanly. The goal is to bring these call sites in line with the current API so the audio test screen builds and behaves as before.

At present, OnStartPlayingSoundAsync and the audio input test method create their progress objects with `var`, so the local has the concrete `Progress<int>` type. Their catch blocks log the exception and then call `_popupWindowProvider.ShowErrorAndWaitForClose(message, dontShowCheckBoxVisible: true)`. That named argument is probably no longer part of the provider's signature, because other call sites are dropping `logEnabled:` from the same method. Several nearby call sites also need updating in the same pass: `ShowInformationAndWaitForClose` now needs an explicit title, `PopupButtonType.OK` has become `Ok`, and `ShowDecisionAndGetResult` is given explicit buttons. So this change is mainly about following an API change, not a behaviour fix.

For the popups, I drop the named argument and keep only the message string. The user still gets a blocking error dialog, and each catch still calls `_logger.LogError` first. The only visible loss is the "don't show again" checkbox on these three errors, which I accept because the provider no longer offers it. For progress, I type the locals as `IProgress<int>`. `Progress<T>.Report` is an explicit interface implementation, so if these methods call `Report` directly (for example to reset the bar between the recording and playback phases) the concrete type will not compile. The callees probably take `IProgress<int>` anyway. I still need to confirm which case applies. The callbacks themselves stay unchanged: they still set SoundPlayingProgressPercentage and SoundRecordingProgressPercentage on the captured context.

No other logic changes in this file. A quick manual or UI check should confirm three things: a playback failure, an input-test failure and a recorded-playback failure each show a single error popup and log the error, and the progress bars still update during playback and across both recording phases.